The WebSocket server only handles the simplest traffic. Any reply longer than 125 bytes goes out with a broken length header, so clients cannot read it. Incoming frames that arrive split over two reads, or packed together in one read, are not decoded properly. A client that drops its socket without a close frame leaves the server running, and stopping or disposing the server can misbehave, including when no client has connected yet. I want long replies framed correctly, incoming frames decoded however TCP delivers them, and clean shutdown in every case.

Today the frame builders put the payload length straight into the second header byte: `PayLen = (byte)(bData.Length)`, or OR'd with `WS_MASK` when masking. The response array is sized as payload plus two header bytes, plus four when a mask is added. That only works up to 125 bytes. Anything longer is truncated into that single byte and can collide with the 126 and 127 markers, so a client receives a header that does not match the payload. This is the main defect, and it affects both overloads of the builder, the string one and the byte one.

I want one rule for the length, shared by both overloads and both masking branches, rather than four copies of the logic. The code would be a length of 125 or less used as is, 126 followed by a 16-bit big-endian length up to 65535, and 127 followed by a 64-bit big-endian length above that. Small helpers give the extra header size, the code for the second byte, and write the extended bytes at the current index. Each branch then only sizes the array with the extra bytes and calls the writer right after the second byte, before the mask. Keeping the existing byte-by-byte copy loops means the masking code stays as it is. I just move where the mask starts.

There are other problems on the receive and lifecycle side. Reads are treated as if each one held exactly one frame. A frame split across two writes and two frames in one write both need a buffer that keeps partial data and loops while a whole frame is available. With that buffer, a cut-short frame is no longer an error, because it is simply incomplete. The old test that sent a truncated frame to get "Invalid Data" therefore has to change. An unmasked client frame is a real protocol violation, so it becomes the invalid-data case. `SendData` writes to `stream` with no check, and disposing before any client connects probably hits it while it is still null, which would throw on the client thread. I add a null check there. A peer that closes its socket without a close frame should raise the disconnect event and end the server so that `isAlive` goes false. `Stop` should end the client thread and close the connection.

Edge cases to get right are the boundaries at 125/126 and 65535/65536. On the receive side, the header length has to count the extended bytes and the mask before I decide a frame is complete. The 64-bit length needs the payload length written big-endian into eight bytes with the high bytes zero.

For tests, I check the builder directly. An unmasked 70000-byte binary frame should start 0x82, 0x7F, then five zero bytes and 0x01, 0x11, 0x70, with ten header bytes in total. A masked 300-character text frame should start 0x81, 0xFE, 0x01, 0x2C and be 308 bytes long, and its first payload byte should equal 'a' XOR the first mask byte. End to end, a 300-character echo through a real `ClientWebSocket` should arrive as one whole message. I also pin the exact handshake header block ending in a blank line. The other cases are the split write with a pause, two control frames in one write, and a raw socket close producing "disconnected 127.0.0.1" followed by `isAlive` false.

For the stop test, I replace the fixed sleep with reading until the stream returns zero. That shows the connection really closed instead of relying on a timing guess. The dispose-before-connect test just gives the client thread time to fail loudly if it would.